Enemies spawn but never move toward the player: they should walk the navigation mesh around walls to reach them. The path cost uses a wrong distance, too. The game-over restart test must still pass, and a restart must clear every enemy and projectile, not just rushers.

Right now the restart test pushes a Rusher built with a null cell straight into the rushers list, and the game only calls Update and Draw on it. Once each frame also calls calculatePath(subject) and then Seek(path[0]) for every rusher and sniper, an enemy with no cell probably cannot produce a path, so the frame the test runs would fail. I could use the new AddRusher helper. I would rather call the game's own AddEnemy through reflection, which probably gives the enemy a real mesh cell and texture the way play does. That keeps the test on the real spawn code, not a hand-built enemy.

AddEnemy may create a sniper and not a rusher, so checking only rushers after restart is not enough. The test should also assert that the snipers list and the lasers list are empty, so the reset clears every enemy and projectile no matter which kind spawned or shot. Separately, the G cost in pathfinding subtracts two vector lengths. That is not the distance between the points, so I will measure the length of their difference. A mesh test should pin the exact waypoints, and an enemy test should check that a rusher reaches the player's cell around the wall.